The subtitle of the Ladder Buy program input shows a Q(...) value that is probably not the quantity the program actually orders. It should show that ordered quantity, so the one-line summary users scan matches what the ladder will buy.

SubTitle builds its text from MyBase.Symbol followed by AS, S, AQ, Q, AOA and OA fields. The Q slot currently reads Quantity.ToString. The class keeps the amount it orders in orderedQuantity. Quantity is probably a different member, either inherited or left over from an earlier naming. Either way, Q(...) is not guaranteed to show what gets submitted, and it may not even resolve to the intended member. I want Q to come from orderedQuantity directly. I am choosing that over adding a Quantity alias or forwarding property, because a second name for the same number is exactly what let the summary drift.

Only the Q argument moves. The format string, the placeholder order and the other five fields stay as they are. Other places in the class that still read Quantity need a look, because they may have the same mix-up. If orderedQuantity can be unset when SubTitle is read, its ToString output is what will appear. A test should set orderedQuantity and check that SubTitle contains Q(<that value>) while AQ, AS and the OA fields render unchanged.